After a video pane's window goes full screen and is then returned to normal, it does not always come back as it was. Its bounds, border style, state and resize mode are restored, but whether it stays on top of other windows is not. The window should return with exactly the always-on-top behaviour it had before entering full screen, so it neither blocks other windows nor drops behind them.

When the pane goes full screen, the code finds the screen whose working area contains the window, sets _isMaximized, and saves _normalRect, _normalStyle, _normalState and _normalResizeMode. SetNormalScreen later writes state, style and resize mode back through the pane instance and clears _isMaximized. Topmost is never captured. The full-screen path probably sets Topmost so the video covers the taskbar; I still need to confirm that. If it does, the window stays pinned above everything after leaving full screen. If not, any Topmost change made while maximized still outlives the restore.

I will follow the existing pattern. A _normalTopmost field defaults to false, matching a normal window, as the other fields' defaults do. It is captured next to the other values and restored next to them in SetNormalScreen. I considered simply forcing Topmost to false on restore. That would break a window the user had made topmost before going full screen, so saving the real value is better. The capture has to happen before anything sets Topmost, and that ordering needs a check. A test should go full screen and back from both a topmost and a non-topmost window, and assert that Topmost matches its starting value each time.